Closing the temperature-range dialog from the Re-evaluate button with the window's close box, without pressing OK, still starts a re-evaluation as if OK had been pressed. Closing the window should count as Cancel, and only a fully validated OK should trigger evaluation.

The dialog's myCancel flag starts false. Only Cancel sets it true, and only the end of the OK handler sets it false, so a window-close leaves it false. The caller probably checks GetCancelStatus, sees "not cancelled" and raises ButtonClicked code=8. I make the flag start true, so every exit except a successful OK reads as Cancel. That is simpler than hooking the close event. It only stays correct if the OK handler clears the flag after all validation passes. Right now each failed parse shows a message box and then falls through, so I add a return after every one. A rejected OK can leave partly parsed values in the fields, so I update the GetUserInput comment to say so.

In the existing test, I first click Re-evaluate and just close the dialog, then do the normal filled-in run. The test asserts that "ButtonClicked code=8 " appears exactly once, by comparing IndexOf with LastIndexOf. This shows the close produced no evaluation.